Many WinApplicationTests start by spelling out the same call: Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc"). The full argument list is copied into every test, so any change to how the test database is recreated means editing each copy. One shared way to reset the database is wanted.

Right now each WinApplicationTests test that needs a fresh database calls Succeeds with the RecreateDatabase command and the same switches: drop the database, English language, and -sc. This file has it twice, in the MQTT board lifecycle test and in the board start without a TaskServer test. Many sibling partial files repeat it too. The switches are the same everywhere, so the duplication is pure noise. It also opens the way for one copy to drift from the others. I'll add a parameterless RecreateDatabase() helper on the partial class that wraps the existing Succeeds call with those exact arguments, and replace every copy with it.

I'm keeping Succeeds as the single path underneath, so failure reporting stays as it is. The rest of each test does not change. The MQTT tests still call UpdateMqttBrokerConfiguration and DeployMonitoringBoards right after the reset. No new test is needed: the existing suite passing unchanged is the check. I should also search the rest of the project for leftover copies of the call.